The Android tilt-correction screen no longer builds against the current total-station control library. That library now spells its enum members differently: the laser plummet "off" state and the tilt-correction "no correction" state have been renamed. Update this screen so it compiles again. When tilt checking finishes, it should still turn the laser plummet off and clear tilt correction as it did before.

When the tilt has passed the range check, the code sets TSControl.LaserPlummet to LaserPlummetSwitch.Off. In the other branch, when correction is not wanted, it sets TSControl.CorrectionTilt to CorrectionTiltValue.None. The enums now name these members OFF for both types, so the old references no longer resolve and the build fails. The intent stays the same. I only need to point the two assignments at the new member names. I am not adding casts to raw integers or any local mapping layer, because either one would hide a future change in meaning instead of surfacing it at compile time.

Other screens or helpers probably use Off or None on these enums too. Those still need a grep and the same rename, and that work is part of this task. I should also check whether OFF on CorrectionTiltValue really means "no tilt correction" and not a different mode. A test or manual check should confirm that the laser plummet turns off after the range check passes, and that unchecking the correction switch leaves CorrectionTilt at OFF.